When a map changes while a player's respawn is still counting down, that pending respawn can still go through and spawn the character in the new map. A respawn scheduled on the old map should quietly exit after a scene change. An outdated respawn should also never clear the in-progress marker that belongs to a newer respawn for the same player.

On scene load, the handler clears `RespawnsInProgress` and wipes `RespawnSequence`. The delayed respawn coroutine guards itself by comparing its captured `seq` with the current `RespawnSequence` value. Once the dictionary is cleared, `TryGetValue` fails, so an old coroutine passes the check and spawns into the new map. The counter probably also restarts, so an old and a new sequence number could match. I will keep the counters and bump every existing one by one. Then any coroutine that captured an old value sees a mismatch and exits. I copy the keys into a list before incrementing so I don't modify the dictionary while enumerating it. A player with no entry has no sequence to compare, so that path stays as it is.

The second problem is that the superseded branch removes `RespawnsInProgress[playerId]`. If a newer respawn has already been scheduled, which is exactly when the sequence differs, that removal wipes the newer respawn's marker. The periodic check could then schedule a duplicate. So that branch should just `yield break`. The match-over and not-server exits keep removing the entry. A test should cover two cases. First, a respawn pending across a scene load never spawns. Second, a superseded coroutine leaves the newer respawn's in-progress entry in place.